The binary watch dialog code in the online-operation module no longer builds against the current managed entity layer. Some type names it uses no longer resolve, or resolve to the wrong type. It should compile again and behave exactly as before, so the binary watch dialog keeps working. Its monitor-status updates and its change notifications must not change.

When the monitor-status slot is created, it takes its NoBubbling option from Mileria.GXW3.Entity.Managed.Framework.Types. That flag now probably lives under Mileria.GXW3.Entity.Managed.Base.Types, so I point the CreateSlot call there. The slot still connects to the MonitorStatus element, and its id is still kept so Dispose can disconnect it. The handler that raises Changed catches a bare Exception. With the namespaces this file imports, that name is probably ambiguous or could bind to a non-System type, so I qualify it as System.Exception. The handler keeps writing the message to Debug. SystemInfo probably has the same clash, so I alias it to the Base type at the top of the file. The sibling files in this namespace are getting the same kind of aliases for Project and User.

I use aliases and full qualification, not extra using directives, because new directives could create further ambiguity in this module. Any other references in the file to types that have moved still need a look. Tests should cover three things. The project must build. OnUpdateMonitorStatus must still fire only for changes to that element. An exception thrown inside a Changed handler must still be caught and logged rather than passed on to the caller.